The sub-workflow task in the BPM task library refers to workflow status, priority, secrecy, task-type and template-status values by names that do not match the project's shared enums. Names such as Success, Imprendingo, High, Personal, Un_finished and usedde probably leave the library unable to build, or they drift from what the engine and the other task activities use. Starting a child flow, recording the "等待子流程" wait task, marking form templates as used, and completing the parent node should all use the same enum values as the rest of the engine, so that status checks and queries elsewhere match them.

Today this activity finishes the parent node by calling UpdateWFTaskInstanceStatus with EnumWFStatus.Success. When it launches a child instance it sets Priority to EnumWFPriority.High and Secrecy to EnumSecrecy.Personal. It records the "等待子流程" task with type Un_finished and status Imprendingo, and it flips each form template to TemplateStatus.usedde. The sibling activities and the engine are moving to the enums' real members: 完成 for finished, 等待 for waiting, 取消 and 暂停 for the other states, CallChildFolw for the child-flow task type, and System for flow tasks. This file's member names are probably stale, so they either fail to compile or stop lining up with those comparisons.

I map each value by meaning and keep the logic unchanged. Success becomes 完成, which matches how the other task activity and the engine mark a finished node. The waiting status becomes 等待, which is the same value the engine looks for when it collects pending tasks alongside 暂停. Un_finished becomes CallChildFolw, matching the mapping another task activity makes. usedde becomes 已使用. Priority and secrecy are less obvious, and I still need to confirm them against the enum definitions: High maps to 紧急 (urgent), and Personal maps to 秘密 (secret). I could add aliases to the enums instead, but that would keep two names for one value.

One point needs a look before I proceed: if any of these enums is persisted or compared by name rather than by number, existing rows may carry the old names. The child-instance expiry of three days and the rest of the flow do not change. A test should start a sub-workflow and check four things: the child gets 紧急 and 秘密, the wait task has type CallChildFolw and status 等待, the templates end up 已使用, and when the node completes its status is 完成, so the engine's status filters find it.